Importing customers from a tab-separated text file should treat a header cell that contains a comma as one column. It should also read a quoted field with doubled quote marks as the plain text with single quotes. Today such files are probably mis-split or keep stray quotes, which puts wrong names into the Customer table.

The customer import already has coverage for two files. A tab file ("Nr\tName\tOrt") is imported with an explicit column mapping to Customer number, Last name and City. A comma CSV holds a quoted value with an embedded comma ("Groß, Anna"). Neither case mixes the two. A tab file whose header contains a comma, such as "Name, Vorname", may be taken for comma-separated, or split wrongly, depending on how the separator is chosen. Quote handling with doubled quotes ("Groß ""Eva""") is probably only applied for comma files, if at all. I still need to look at how the separator is detected and where unquoting happens, and make the quoting rules apply to whichever separator is chosen.

The test extends the existing import test rather than starting a new one. A third file is imported through a freshly started window, with the same three column names chosen. The final query then checks that the rows "7|Klein|Ulm" and "8|Groß, Anna|Hof" are still unchanged. It also checks that the new row comes out as 9|Groß "Eva"|Ulm, with the outer quotes removed and each doubled quote reduced to one.